The generated code for the Office 365 "Purchase Add-Ons" view still maps every line back to a view path outside the MasterAdmin area. The view lives under the MasterAdmin area now, so errors, stack traces and debugger breakpoints point at a file location that no longer exists. The generated class should reflect the view's current location under the MasterAdmin area. While it is being regenerated, the localization calls in the view should be written as plain C# arguments, without the stray Razor "@" prefixes, so that the generated output reads cleanly.

The precompiled class for PurchaseAddOns.cshtml is full of #line directives that name "..\..\Views\Office365Subscriptions\PurchaseAddOns.cshtml". Those directives are how the compiler and debugger tie generated C# back to the Razor source. The view has moved into the MasterAdmin area, so every directive that still names the old path sends diagnostics and breakpoints to the wrong place. The fix is to regenerate the class so that each directive reads "..\..\Areas\MasterAdmin\Views\Office365Subscriptions\PurchaseAddOns.cshtml", keeping the same line numbers: 1, 2, 5, 40, 46, 47, 50 and so on up to 117.

I want to regenerate rather than hand-edit the paths. The #line numbers and the Tuple position offsets in the WriteAttribute calls, such as 3741, 3746, 4103 and 4553, depend on character positions in the source. If the cshtml itself changes, those offsets have to come from the generator and not from a guess. Regenerating from the relocated view keeps them consistent. The two using directives near the top, for BRARENEX.Web.Common and BRARENEX.Web.Common.Helpers, also carry #line 1 and #line 2 pointers, so they need the new path too.

The second concern is the Localizer.T calls. In the Execute body and in the Write calls, the source currently passes @Html and @"..." verbatim strings, and the code block that sets Model.Title and Model.BredCrums even prefixes the call itself with @BRARENEX. Inside a C# code block the @ on an identifier is only C#'s verbatim-identifier escape, and @"..." is a verbatim string literal. None of the keys contain backslashes or quotes, so dropping both changes nothing at runtime. It does make the calls match how Localizer.T is written elsewhere, for instance Localizer.T(Html, "add-server", ...) in the server view, which is being cleaned up in the same pass by removing a redundant pair of parentheses. I will apply the cleanup to every Localizer.T occurrence in this view: the title, both breadcrumb entries, the CustomerName and SubscriptionName form rows, the AddOns header, AddOnName, NoRecordFound, and the PurchaseAddons and Cancel button labels.

The edge cases are small. The keys and section names, such as "office365purchaseaddons", "add-office365subscription", "list-Subscriptions" and "update-office365user", must stay exactly as they are so that lookups still resolve. The generated markup and attribute logic should stay identical: the checkbox id, onclick, name and value output, the OfferNameFor and Qty attributes, and the PickSubscribedAddOn onchange handler. The only differences should be the path text in the directives and the shape of the localization arguments. Since the offsets in WriteAttribute do not shift, removing the @ characters probably happens only inside code blocks and does not move attribute positions.

Other parts of the project may need a look. The Ajax.BeginForm call still targets "PurchaseAddOns" on "Office365Subscriptions", and once the view sits in an area, routing probably needs area registration or an area route value to resolve. I should also check that no other generated views still reference the old Views path for this controller.

For verification, a build should succeed, and a deliberate error in the view should report the Areas\MasterAdmin path. Rendering the page should produce the same title, breadcrumbs and labels as before, which confirms that removing the verbatim markers had no effect on the localized text. A breakpoint set in the relocated cshtml should bind.